The slip-entry game screens (Kombinasi, Shio, 2D/3D/4D, Jitu and others) no longer match the shared classes they call. That covers the game UI root, the slip item, the last-amount animation and the calendar animation. Each screen calls the same operations under its own names: showing a hint, building bet data, toggling the pay and last-amount buttons, looking up room odds, refreshing the jetton display, and wiring up slip deletion. None of these names line up with what those classes expose now, so the screens probably fail to build. Every screen should call the shared members as they are actually named, with unchanged behaviour.

In the Kombinasi screen today, the bet flow calls UIGame40Root under names like ShowHint, SetBetData, SetHintState, ShowJetton, OnSetButton, HintSwitch, ResetHint, SetHintUsual and GetCurRoomOdds. It drives GameSlipItem through OnState, SetSlipNum, SetSlpDelete and DeleteSlpDelete, and LastAmountManager through StartAni and OffAni. The sibling screens reach the same operations under different names. Shio uses SetDanBetState and SetPayState. 2D3D4D uses ShowLastAmount and ShowNextButton. Jitu uses UpdateKeypadStata and its own CalendarAni names. Each screen invented a vocabulary for one shared set of members, and none of them matches what the shared classes expose now.

I'll rename each call site to the member that really exists. I'm not adding alias methods on UIGame40Root for each screen's vocabulary. Aliases would give one member five or six names and keep the drift alive. On UIGame40Root the real names are short and unclear: hko, hkx, hjp, hla, hjz, hjy, hjo, hjx, hku. Because of that, the mapping has to come from what each call does, not from its name. OnSetButton in Kombinasi, SetDanBetState in Shio and ShowLastAmount in 2D3D4D all toggle the last-amount/single-bet button, so they become hjz. HintSwitch, SetPayState and ShowNextButton toggle the pay/next button, so they become hjy. The reset pair at the start of a button focus becomes hjo then hjx, in the same order every screen already uses. Exit-to-slip becomes hjp, the odds lookup becomes hku, and the jetton refresh becomes hla.

On GameSlipItem, filling a slip becomes Init(bet, type), and the position setter becomes SetUpPosId. The delete callback becomes the ClearItem event. I subscribe with += in OnEnable, where the mask listener is added, and unsubscribe with -= in the method that removes the mask listener. Keeping that pairing matters. Because this is an event and not a setter, an enable without a matching removal would stack handlers, and one delete click would then remove more than one bet. On LastAmountManager, the start call becomes CountDown with the same length, start value and amount arguments. The stop call in Kombinasi maps to StartGameAni, which is an odd name for a stop. Before I commit to it, I still need to check that this member really halts the animation.

The logic and arguments stay as they are. The min/max coin check still runs before a bet is added. The odds type 13 is still passed for Kombinasi and 7 for Shio. Slip i still shows bets[i]. The dropdown listeners still capture j, not i. The Kombinasi add path still builds bet data twice, once for the list and once for the slip. I'm keeping that as it is rather than folding it into this rename, though it's worth checking that the two results are equivalent.

Every other screen deriving from GameIDManager needs the same treatment. Any caller I miss will stop the build, so the compiler will point to what's left. I also need to confirm that the parameter types of the real members match what the callers pass. One example is the int cast on the amount passed to CountDown.

For tests, the things to pin down are these. Adding a Kombinasi bet fills the slip at the matching index and refreshes the jetton display with the same bets. A bet outside [minCoin, maxCoin] shows the hint and adds nothing. Deleting a slip fires DeleteSlip exactly once, even after the screen is disabled and enabled again. The pay button turns on only when both type dropdowns are above zero and a stake has been entered. Cancelling the last amount halts the animation.